An excavation whose outline runs along the external boundary should be accepted. The rule check must allow edges that lie on the external outline, including one that ends at the external's first vertex. It must still catch excavations that cut across a notch in the external.

The tests that sit near this one cover an excavation inside the external and a vertex outside it, which fails at that vertex. I also need to pin down that an excavation sharing edges with the external passes. The rule check probably tests each excavation edge against the external edges for crossings and each vertex for containment. Two cases can trip that. An edge lying collinear on an external edge may count as a crossing, or its points as lying outside. A touch exactly at the external's first vertex, where the loop wraps around, is also easy to mishandle in containment or wrap-around indexing.

I'll use an L-shaped external with its notch at the upper right. The excavation has one edge on the left side ending at (0,0), which is the external's first vertex, and one along the bottom. Its first vertex, (4,4), is a re-entrant corner next to the notch. This matters: if the check leaves that vertex out, the closing edge from (9,4) to (4,9) cuts through the notch. A check that skips the first vertex would then wrongly fail on an outline that is actually valid. So the test asserts that CheckRules returns true and that the error list stays empty.